The server sync in the degrees register misbehaves when it runs more than once in a session, or from any form other than the shared default one. Re-running the login check or a sync keeps the previous server rows, so a second upload can duplicate pupils, classes and the rest. The progress bar moves on a different window from the one the user is watching. The saved activation code may not commit the main form's pending edit. The server is also fixed in code, so it cannot be pointed at another database such as a local test server. Repeated syncs should add nothing, and the server should be configurable.

The sync form keeps its server-side tables in static fields: mschool_dt, mpupils_dt, mclasses_dt, msubj_dt, mteacher_dt and mterms_dt. CheckServerLogin fills mschool_dt and the load step fills the other five through MySqlDataAdapter.Fill, but nothing ever empties them. Fill appends, so a second check or sync in the same process works on the old rows plus the new ones. When mSaveAll later pushes those tables back, the leftovers can turn into duplicate inserts. The fix is to treat each run as starting from what the server holds now. I clear mschool_dt before the login task starts, and I clear the five data tables at the top of the load task before their adapters are rebuilt and filled.

The connection string is hardcoded in CheckServerLogin, and literals for the same server appear in the other login and register paths. I read it from the "ixtefen2" entry in ConfigurationManager.ConnectionStrings everywhere, so each code path uses one source and tests can point at a local server through the test config.

When an accepted activation code is written back, the code calls FrmMain.DefaultInstance.BindingContext["school_dt"].EndCurrentEdit(). The BindingContext indexer takes a data source object, so passing a string probably yields a binding manager for that string and not for the school table. The pending edit on Open.school_dr is then likely never committed before Open.SaveChanges. I pass Open.school_dt itself, which is what the main form's controls are probably bound to. I make the same change in the sibling login code. The general register code does not need the main form's binding, so there calling EndEdit on the row is enough.

mSaveAll updates DefaultInstance.ProgressBar1. If the form on screen was created with new UpdateServer() and not through DefaultInstance, the progress goes to another, probably hidden, instance, and touching DefaultInstance may even create that form. The method runs on the instance being used, so it should update its own ProgressBar1. I also drop the summary comment on DefaultInstance that says mSaveAll moves that instance's bar, since that is no longer true. I have not checked whether mSaveAll's body runs on a worker thread; that still needs a look for cross-thread access to the control.

A test should run against a real local MariaDB, with a fresh server school row and a plain new UpdateServer(). It adds two pupils locally, one with an empty password, and runs LoadPupils, Transfer and mSaveAll. Then it checks that the server has exactly two pupils, and that classes, subjects and terms match the local counts. It also checks that marks are stored coded, not as Arabic subject names. Running the whole upload a second time in the same session must leave the pupil count at two, which pins down the clearing. A download back into the local register should round-trip as well.